Several UI scripts instantiate prefabs using redundant casts such as `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. In AniResetRank, the star variable is also named `gameObject`, which shadows the component's own property. The goal is cleaner, unambiguous code with no change in behavior.

In AniResetRank, the star-spawning loop runs `curStar` times. Each pass creates a star from `starPrefab`, activates it, parents it under `starsHolder`, and zeroes its local position with unit scale. It then inserts the star and its Animator into `_listStarsGO` and `_listStarsAnim`. The object comes from an explicit `(GameObject)` cast, which is probably unnecessary since `starPrefab` is likely typed as GameObject and the generic Instantiate overload returns that type. The local is named `gameObject`, which hides MonoBehaviour's `gameObject` inside the loop. That invites confusion and silent bugs if someone later means the component's own object.

I'll drop the cast and rename the local to `star`. I'll make the same cleanup in AniGetStartGachi, AniLoginStamp and BannerController. The setup steps and the `i` insertion order stay identical. This is not a logic change, so a test only needs to confirm that `curStar` stars are created and that both lists line up by index.